On the return-receipt screen, printing a document only half works. The print path lets me send it to the printer, but choosing to view it on screen does nothing useful. The only layout that actually prints is the blank one, which leaves out the received lines. The Standard layout, with each line and its serial numbers, does not produce a report. Users need to preview on screen before printing, and they need the full Standard layout as the normal document handed over with the goods. The blank layout should keep working as it does today.

Today the print flow has two steps. SimpleButton2_Click hides panelMedia, sets bPrint to True and moves focus to SimpleButton5. Only SimpleButton3 (Blank) then runs a print. That handler builds the store attributes, calls ShowReportRibbon with the FTerimaRetur layout (or the TH variant when bHideHPP is off) filtered on NO_FAKTUR, resets bPrint and refreshes. Nothing in this block handles SimpleButton1, the screen option, or SimpleButton5, the Standard layout, even though focus is sent straight to SimpleButton5.

I will not write two new handlers that copy the long parameter setup. Instead I attach SimpleButton1 to the existing media handler and SimpleButton5 to the existing print handler, and branch on sender. In the media handler, bPrint becomes "sender Is SimpleButton2": True for the printer, False for the screen. In the print handler, the seventh ShowReportRibbon argument, which is currently hard-coded False, becomes "sender Is SimpleButton5". I need to check what ShowReportRibbon does with that argument. I expect it decides whether detail lines are included, so the blank layout keeps passing False and its output does not change.

The Standard layout also shows serial numbers. Those have to exist before the report reads them, so for SimpleButton5 only I call sp_createSNTERIMA with the faktur number and 'N', using ExecuteSQLParam, right after reading the document number and before the panels change. I still need to confirm two things about that procedure. First, it should be safe to call again when the same document is printed more than once, so repeat prints do not duplicate rows. Second, 'N' should be the right mode for a print, and not a posting. The blank path must not call it. I will update the doc comments on both handlers so the button roles are stated there.

Edge cases: bPrint is reset to False after each print. If someone clicks a layout button without choosing a medium first, they get the screen preview, as before. A test should check the following. The screen button opens a preview and does not print. The printer button still prints. Blank output is identical to today's. Standard shows the lines with their serials. Printing Standard twice gives the same serial rows both times.